The man-down rest-position screen only reports whether the phone is lying still, and calibrating there records nothing about where it lies. As a result, a phone resting in its cradle (for example, tilted back by about 45°) cannot be distinguished from a phone lying flat somewhere else. The screen should show the phone's current position and the calibrated rest position. Calibrating while the phone lies still should make that position the rest position, and resetting should clear it. That way, man-down recognises the phone lying in its cradle and still raises the alarm when it lies elsewhere.

Today `MandownRestPositionViewModel` listens to `FunctionTestDevicePositionHandler.MovementChanged` and sets `IsRestPosition = !isMoving`, so "rest position" only means "not moving". `calibrate` refuses with the IS655 hint toast unless that flag is true. Otherwise it turns on `IsRestPositionEnabled` and sets `IsCalibrated` to true, and reset sets it back to false. No sample is kept anywhere, so later code has nothing to compare the phone's orientation against. The current test matches this. It resolves the view model on its own, waits for stillness, calibrates, and checks only the two flags.

I want calibration to store the sample itself. The view model will gate calibration on a separate `_isStill` flag. It will hand `_positionHandler.Data` to the configuration as the rest position, and reset will hand over null. `IsCalibrated` then simply means that a rest position exists. `DevicePositionHandler` already computes the noise of every sample. So the "lies in the rest position" check belongs there, next to the movement test: a sample counts if it is still within `MaxNoiseValue` and within `MaxNoiseValue` Euclidean distance of the stored sample. I could instead compare only Z, or a tilt angle. A three-axis distance, though, also tells a phone rolled sideways from one tilted backwards, and it reuses the existing tolerance. The rest position only counts while the feature is enabled and calibrated, so without one `IsRestPosition` is never true. The view model also has to raise change notifications for the rest-position coordinates and tilt so that the screen redraws. The configuration interface and its implementation need the new property. The man-down state logic probably has to consult the handler's rest-position flag, and that still needs a look.

There are edge cases. Calibrating mid-movement must leave `IsCalibrated` false. A tilted still phone must not count as at rest before it is calibrated. A nearby sample such as (0, 6.9, 7) should match a stored (0, 6.94, 6.94). After a reset, the view's rest markers must fall back.

The test should go through the real page rather than the bare view model, so that the bindings are exercised. That means setting `Xamarin.Forms.Application.Current`, building the page with `ViewFactory.CreatePage`, finding the `DevicePositionView` inside the page's `ScrollView` and `Grid`, and using `SendAppearing` and `SendDisappearing`. After injecting each sample it waits until the view's Z reading matches it. It should pin down the following. A calibration attempt while moving is refused. A tilted phone is not at rest before calibration. After calibration it is at rest, its flag coordinates equal the sample, and the roll is 45° to one decimal place. Lying flat is no longer at rest. A reset clears the stored position, and the flag's Z returns to 0.